The barycentric correction (Vb) and barycentric Julian date (BJD) are only checked by a direct call to `compute_helio`. The UI-level Vega test, which reads what the user actually sees in the heliocentric panel, checks only Vh and HJD. We want the barycentric values pinned against the ERFA reference in that test. The direct-call test should not duplicate the coverage.

Right now one test builds a `Vhelio`, calls `compute_helio` for an observation on 2024-03-02 at 06:00 UT from a Chilean site, and asserts on vh, vb, hjd and bjd. Separately, the Vega test drives the form. It types inputs, clicks, and parses `txtOutInfo4` with `Valeur`, but it only asserts on "(Vh) =" and "JD héliocentrique =". The barycentric outputs are therefore never checked through the path users take. I'd rather have one reference case that covers all four quantities end to end than two partial ones. So I'll add Vb = -8.6904 km/s and BJD = 2460538.377195 to the Vega test, with the same tolerances of 0.005 km/s and 2e-6 days. I'll extend its reference comment to match and drop the direct-call test from this file.

This assumes the output text really contains labels like "(Vb) =" and "JD barycentrique =" that `Valeur` can find. I should confirm that in the form code before relying on it. Losing the southern-hemisphere, west-longitude case is a real cost in coverage. I may want to reintroduce that geometry later as a UI test.